In the end-of-semester report, a sub-item that only uses a description (no scale, no narrative) and has an answer description prints an extra, redundant row above its title row. Only the title and description should appear, so the table reads cleanly.

Right now every sub-item's childRow goes into theTable unconditionally. After that, if the sub-item uses narrative or description and has a non-empty AnswerDescription, and uses neither scale nor narrative, a separate childRowTitle is built for it. So a description-only sub-item with text is rendered twice: once as the ordinary child row (probably its label with an empty scale cell) and again as the dedicated title row. That duplication is the visible problem.

Rather than restructure the block, I'll guard the add of childRow with the exact negation of the case that produces childRowTitle. The row is skipped only when UseScale and UseNarrative are false, UseDescription is true and AnswerDescription is non-empty. Every other combination keeps its current layout. That includes description-only items with an empty answer, which still need the plain row because no title row is built for them. A test should cover these four cases: description-only with text, description-only without text, scale items, and narrative items. It should check that only the first case loses the child row and that the title and description rows still follow.